The window settings loader misreads empty elements. When DEFAULT_IP or DEFAULT_COM is saved empty, which happens whenever the value was null at save time, the loader picks up the value of whatever node comes next instead of an empty string. The loader also leaves the settings file open whenever reading fails partway through. Empty IP and COM settings should load as empty strings, and the file should always be closed whether loading succeeds or not.

For DEFAULT_IP and DEFAULT_COM, the reader currently calls Read() and then takes Value, assuming the next node is the element's text. The save path calls WriteString with m_defaultIP, so a null value produces an empty element. On load, Read() then lands on whatever follows, such as the newline whitespace or the next element, and that value gets stored as the IP or COM. I'm switching both cases to ReadString, which returns the text content and gives "" for an empty element. I'm not adding a special check for empty elements around Read(), because ReadString already covers that case. The comment in the save path, which currently describes the wrong read-back, needs updating to say it reads back as "".

The close problem comes from calling Close only at the end of the try block. If Int32.Parse throws on MAIN_TIMER, for example, the empty catch swallows the error and the file handle stays open until finalization. I'm closing the reader in the catch, guarded by a null check in case the exception happened before m_reader was assigned. The MAIN_TIMER comment should now say the reader gets closed. Later elements still keep their defaults after a bad value, and I'm leaving that as is. Tests should save settings with null IP and COM values and confirm they reload as "", and should load a file with non-numeric MAIN_TIMER text and confirm the file can be opened again afterward.